When the receipt/despatch screen is opened for a new record, it still shows the previous record's customer, products, notes, date and pallet reference, and Delete can still be available. Each new record should start out blank. Choosing a product should also visibly update its code.

The receipt/despatch view model is a single instance that gets reused. Show(bool receipt, bool showValue) sets only Receipt, Despatch and ShowPrice. Everything else stays from the last time it was used: the transaction being edited, AddedProducts, removedProducts, SelectedCustomer, Notes, Date and PalletReference. So a "new" despatch can be an edit of the old one, or can carry its lines into the next save. At the start of Show I clear that state. I null transaction, empty both collections, set Date to today and put PalletReference back to "1". Title and CanDeleteTransaction depend on transaction, so I raise change notifications for them. I could create a fresh view model each time instead, but the screen is meant to be one reused instance, and the stock-take and contact screens are being reset the same way.

Separately, the SelectedProduct setter assigns ProductCode but never raises a change for it, so the code field in the view stays stale. I add that notification. A test should show a despatch, save it, then show again and check that the customer, lines and Delete are cleared.